When an entity uses an identity-generated key, the key value read back after insert is always turned into a double. For keys whose property is int, long, Guid or another type, this gives the wrong type or fails. The returned key should match the key property's declared type.

In the identity branch of the insert, after `DataModule.ExecuteStatement` runs, the generated key is read from `Parameters[parameterName].Value` and passed through `Convert.ToDouble`. That hard-codes double no matter what `incrementalKeyAttribute.Column.Property.PropertyType` is. When `value` is later assigned back to the entity's key property, which is probably done by reflection, an int or long property gets a boxed double. That probably throws or needs another conversion. A non-numeric key cannot be converted to double at all.

I want the conversion to target the property type itself, so I will use `ConvertUtils.ConvertType` with the key property's type instead of picking another fixed numeric type. A fixed type would only move the problem somewhere else. The non-identity branch uses its own path, and I leave it alone. I still need to check that `ConvertType` handles nullable key types and DBNull. A test should insert entities with int and long identity keys and assert that the key comes back with the exact declared type and the right value.